The service reference proxy exposes its contract as IAppServerService. That name does not match the contract it maps to, which is declared with ConfigurationName "ServiceReference.IKgnpaiseWCF" and actions under IKgnpaiseWCF. The generated interface should carry the contract's own name so that proxy code, configuration and callers agree and the reference stays easy to regenerate and follow.

The generated proxy interface in the ServiceReference namespace is named IAppServerService. Its ServiceContractAttribute gives ConfigurationName="ServiceReference.IKgnpaiseWCF", and every OperationContract action is "http://kactus/IKgnpaiseWCF/...". The wire contract and the endpoint config therefore use IKgnpaiseWCF, and only the C# type name differs. I rename the interface to IKgnpaiseWCF rather than change the attribute values. The action URIs and ConfigurationName are what the server and the config file match on, so editing those would break the binding. A rename leaves those attribute values untouched, though with no Name set on the attribute the contract's default Name follows the type name.

Everything that names the type has to follow. In the Kgnpaise class, the com field and the KactusDiscovery.ServiceWrapper<...> construction both change to IKgnpaiseWCF. Other generated pieces of this reference, such as a channel interface or a client class deriving from ClientBase<IAppServerService>, probably need the same rename, and I still need to look for any remaining references. A build that succeeds with no leftover IAppServerService usages is the main check. A smoke test should also confirm that the ServiceWrapper channel is still created for the renamed contract.